The test comments across the game's test suite tag each test with a job code such as J01, J06 or J25-J35. These codes point to a numbering that is not kept anywhere a reader can find it. Someone reading SystemTests or SessionTests cannot tell what "J07" means, and the codes go stale whenever the grouping shifts. The comments should say in plain words what each test checks, without the opaque prefixes. That way the tests explain themselves, and nobody has to keep an outside list of job numbers in step with them.

Right now the header of SystemTests reads "J01-J03, J05-J07: startup, level change, …". Each test carries a prefix like "J02:" or "J06 error path:" in front of a description that already says what the test does. The descriptions hold their own: "the fade saves the marked profile, then "LoadTransition", the level…" needs no code to make sense. The codes are the only part a reader cannot decode from the project, and they probably drift as tests move between files. J07 is an example: it shows up in TireRunTests, StepAerobicsTests and DodgeBallTests as well as in the header of SessionTests.

I'll drop the prefixes and keep the sentences. I won't replace the codes with something like a lookup table or a trait attribute, because that just moves the same indirection somewhere else. Two spots need rewording rather than a plain strip. "J06 error path" has no meaning once J06 is gone, so it becomes "the saves' error path", which ties it back to the save-data test above it. The header list in SessionTests that mentioned "(J07's controller messages, J25-J35, J54)" needs to describe its content in words: "the controller messages among them". The SystemTests header keeps its list of topics and just loses the range. DebugOverlayTests' "J55:" becomes a capitalised sentence.

This is comment-only work, so test names, attributes and assertions stay untouched and no behaviour changes. The edge to watch is completeness: I should search the project for any remaining "J" followed by digits in comments, so no stray tags are left half-converted. No test is needed. The existing suite should simply still build and pass unchanged.